Two places work out which ports a wire can reach on a document object: the layout pull when objects move, and the wire cut gesture. Each spells out its own rule for components versus floating parameters. They should share one definition, so the rule stays consistent and any later fix applies to both.

The pull code inspects `top`. If it is an `IGH_Component`, it reads `Params.Input` and `Params.Output`. If it is a bare `IGH_Param`, it wraps the parameter in a one-element list and uses that list for both inputs and outputs. Anything else gets an empty list. The cut handler in the other file repeats the input half of this as an inline `SelectMany` lambda. Because the same rule lives in two copies, one could be changed and the other forgotten.

I'll have both call a shared `Recipes.Ports(obj, output)`, where the boolean picks the output side. For a component that flag matters. For a floating parameter both sides return the same parameter, as before. Non-port objects still yield nothing. The filtering on `moved` and the grip and anchor collection stay as they are. A test should check that a floating parameter with both sources and recipients still contributes on both sides, and that groups or scribbles contribute nothing.